Several weapon behaviours are off. Pending weapon experience drains at about one point per frame instead of the intended one point every 0.28 seconds, and a fractional remainder can push the pending amount below zero. Switching weapons brings back the incoming weapon's heat but not its overheat state. Non-automatic weapons fire on every frame the button is held, with no cooldown. A beam that hits nothing still spawns a hit effect at the world origin. Experience should drain at a steady rate, overheat state should follow each weapon, semi-auto weapons should fire once per press and respect their fire rate, and misses should spawn no impact effect.

Experience first. Right now, whenever expShareHolder is above zero, the update starts a new AddExp coroutine every frame. Each one adds one point to the current weapon's WeaponExp and subtracts one from expShareHolder straight away, and only then waits 0.28 seconds. Nothing ever waits on that delay, so pending experience drains at the frame rate. Also, if the pending value is fractional, say 0.5, subtracting a whole point takes it to -0.5. I'll add an addingExp field. The coroutine sets it at the start and clears it after the wait, and the update only starts AddExp while it is false. This seemed better than tracking the coroutine handle or changing how GainExp feeds the holder. Each step moves the smaller of one point and what is pending, so the holder lands on zero exactly. One edge case needs a look: if something stops this coroutine partway through its wait, for example the object being disabled, addingExp would stay true and pending experience would stall. I need to check whether that can happen here.

Overheat on switch. The switch code sets currentEnergy from weapons[currentWeapon].energy, but it leaves the shared isOverheating flag as it was. So switching away from an overheated weapon keeps the new, cool weapon locked out of firing, and switching to an overheated weapon lets it fire. I'll copy the per-weapon isOverheating into the shared flag next to the energy restore. The branch that already checks weapons[currentWeapon].isOverheating right after stays where it is. I still need to confirm that WeaponHeat saves the outgoing weapon's flag back into its entry, the way the comment says it saves heat.

Firing. Inside the not-active, not-overheating branch, holding Fire1 calls Shoot on every frame. Only autoRepeat weapons set nextFire, so semi-auto weapons effectively fire every frame. The fix is to read GetButton for autoRepeat weapons and GetButtonDown for the others, and to set nextFire = Time.time + FireRate for both. I still have to check that nextFire is actually compared against Time.time before this branch is reached. Otherwise the cooldown only matters for automatic weapons, and semi-auto weapons would be limited only by how fast the player presses.

Misses. In the non-piercing path, a SphereCast that misses leaves hits[0] as a default RaycastHit with no collider. PerformHit spawns weaponHitEffect at hit.point, which is the origin, with a LookRotation of a zero normal. I'll spawn the effect only when hit.collider is not null. The beam target calculation already falls back to gunEnd.right * Range when there is no collider, so line drawing needs no change. The comment above the cast needs updating to say that a miss spawns no effect.

Tests should pin down the following. A pending value of 3 takes three 0.28-second intervals to reach the weapon, not three frames. A pending value of 0.5 ends at exactly zero, never negative. Switching from an overheated weapon to a cool one allows firing immediately, and switching back restores the lockout. Holding the button on a semi-auto weapon fires exactly once, while an automatic weapon fires once per FireRate. A non-piercing shot into empty space spawns no hit effect and still draws the beam at full Range.